Two things go wrong in the game server detector. When the service is stopped while it waits between scans, it does not shut down cleanly: the background loop ends in an error, the "Service de détection arrêté." message is never logged and the process may not exit with code 0. Separately, an RCON command can come back with the wrong text, such as a chat line or another command's reply, instead of its own answer. Stopping during the wait should end normally and log that message, and each command should get only its own reply.

Right now, `GameServerDetectorService` runs a loop that scans and then awaits `Task.Delay(TimeSpan.FromMinutes(1), token)`. If the token is cancelled during that minute, the delay throws `TaskCanceledException`. That exception escapes the loop and faults the background task, so the final "Service de détection arrêté." log never runs. The scan errors are already caught, but the wait is not. I plan to catch `OperationCanceledException` around the delay only and let the loop condition notice the cancellation. I could instead check the token and break, or drop the token from the delay. Dropping it would make a stop wait up to a minute. Catching keeps the stop prompt and leaves a single exit path through the log line.

In `WebSocketRconClient.SendAsync`, every command is sent with the fixed `Identifier = 2`. The call is completed by the first incoming message whose `Message` is non-blank. A Rust server also streams console and chat output over the same socket, probably with identifier 0, and replies to other commands can arrive in between. Any of these can become the answer. I will give each command its own identifier from a counter, `_lastIdentifier`, using `Interlocked.Increment` so that concurrent calls never share a value. The first value is 1, which keeps the identifier non-zero. I will only accept a message whose `Identifier` equals that value and whose `Message` is non-blank. Filtering on the `Type` field or on message prefixes would be guesswork. Matching the identifier is what the protocol offers.

For edge cases, a message with no `Identifier` is now ignored. A non-numeric `Identifier` would make `GetInt32` throw, and I still need to check that the handler's surrounding error handling copes with that. Replies that arrive after the call returns are still dropped, because the subscription lives only for the call.

There is a related fix in the netstat-based PID lookup. Its `:{port} ` substring can match the remote-address column or a PID 0 line in TIME_WAIT. It should match only when the second column, the local address, ends with the port, and the owning PID is not 0. I have no test for that here.

Two tests should pin the rest down. The first starts the detector process against a receiver and an unreachable websocket URL, waits for the first UpdateAvailableServers post, then pauses so the process is inside its wait. It sends SIGTERM and expects exit within 30 seconds with code 0 and the stop message in the output. The second hosts a small websocket endpoint that reads the command's identifier. It answers first with a chat line at identifier 0, then with a reply for identifier + 1, then with "hostname: Test" under the right identifier. `SendAsync("status")` must return exactly that last text.